Removing a data extension only works through the plug-in tile's remove button in the settings control. Other code, such as the plug-in library page or the tests, needs the same uninstall step: delete the extension's folder and its settings file. Today it can't reach it without copying the two lines.

Today the remove handler in the settings control takes the tile out of flowLayoutPanel1. It then deletes the folder named by the extension's Id under ExtensionPath, recursively, and deletes the Id's ".SETTINGS" file in the application base directory. These two file operations sit inline in the event handler, bound to the instance's ExtensionPath. Anything else that uninstalls has to repeat them and might drift, for example by forgetting the settings file.

I'll move the two deletions into an internal static method that takes the extension path and the id. The handler calls it with ExtensionPath and a.Id, so behaviour for the button is unchanged. The removing and completion events still fire around it. I'm making it static so callers don't need a control instance, and internal because only this assembly should use it. Callers elsewhere, for instance the library page, probably need a look to route through it. A test should check that after removal both the extension folder and the settings file are gone.